The tests have to slow every service call on purpose, as if the server were remote, or pages miss data. A page asks for its data when it is built but only starts listening in OnAppearing, so a fast answer arrives with no one listening and the page stays empty. Pages should show their data however quickly the server answers, and the tests, including the help ones, should pass without an artificial delay.

The help tests' Run sets AppSettings.ForcedDelay to 100 around HomeTests.Run and resets it in a finally block. The shared sign-in helper and FromTheStart also set it to 100, but neither resets it in a finally block. The comments say why: the page asks in its constructor and subscribes in OnAppearing, and the local cache and server answer almost at once. So the MessagingCenter message can be sent before the page has subscribed. The delay only hides this race. A real device with a fast network or a warm cache can hit it too.

I will fix the view models rather than the timing. Each one subscribes where it asks: in LoadDataAsync, LoadData, or the course and module setters of the student list. Where OnAppearing still subscribes to the detail, module and student messages, it first unsubscribes. MessagingCenter would otherwise register the handler twice and run the update twice, for example when LoadDataAsync runs again on refresh or a page appears again. Once that is in place, ForcedDelay can go from every test helper, including this Run, which becomes a plain call to HomeTests.Run with the same flag and accepted steps. The test for this should recreate the worst case. Open should wait until the ServiceQueue is empty before calling OnAppearing, so the answer always arrives first. The test then checks that the page still shows it. The help flow should still pass without the delay. Other pages that subscribe only in OnAppearing probably have the same flaw and still need a look.